Computing the STFT of a song does not reliably give one frame per whole 512-sample window at the 100-sample hop. Audio shorter than one 51200-sample slice is mishandled, and longer audio that is cut into slices loses or misaligns frames at the slice boundaries. The frame count should always equal the number of whole windows, so beat analysis stays on one time grid.

In the slicing code, sliceIdealSize is rounded down to a multiple of 51200. For audio shorter than that it becomes 0, so slicing starts from a zero-sized first slice. The loop also adds iteratedSlicePosition to slicesStart before subtracting the overlap, so the start it records is not the overlapped one. On top of that, an overlap of 512 − 100 = 412 does not keep frames on the hop grid. A slice of 51200 samples has its last whole window at 50600, so the next frame should start at 50700, not at 50788. The fix is to take the overlap as the window size rounded up to a whole hop, minus one hop (600 − 100 = 500), to record the start after subtracting that overlap, and to treat audio shorter than one multiple as a single slice. While I am in this code I also want to give v0 its real magnitude on the cosine side.

The test should fix the frame count at (samples − 512) / 100 + 1 for two lengths: 48510 samples, which fits in one slice, and 882000 samples, which is cut into slices. It should run on the frequency ranges from BeatAnalyzer's default config and check the stationarities of the first range.